When a Galaxy panel connects, its controller gets a worker in the thread pool before it shows up in PanelControllersCollection. The worker starts busy and becomes free when ResetJob fires. If the worker is free during that gap, the dispatch loop can't find its controller, so it skips it. Messages for a panel that is still being set up then sit in the queue and are not delivered. A panel should get its messages as soon as its worker is free, even if setup is not finished.

Right now AddWorker only records the panel's ObjectKey in workers, set to true (busy). The dispatch loop walks the not-busy workers and looks each key up in GalaxyServerComponent.PanelControllersCollection. If the controller isn't there, the lookup leaves it null and the worker is skipped, but its entry stays in workers. That covers two very different cases: a controller that was removed, and a controller that exists but hasn't been put into the collection yet. In the second case the worker can already be free, because ResetJob can fire before registration finishes, so its work just waits.

The pool already has the controller object in AddWorker. I'll keep it in a private ConcurrentDictionary keyed by PanelObjectKey, added there at the same moment as the workers entry. The dispatch loop checks this dictionary only when the main collection lookup comes back null. The collection stays the main source, so any controller that is registered is found exactly as it is today. I could instead register in PanelControllersCollection earlier, but that collection lives elsewhere and other code depends on when it is filled. That is too wide a change for this fix.

RemoveWorker has to remove the entry from the new dictionary as well, before it removes the workers entry. Otherwise a removed controller could still be found through the new dictionary and sent messages. The comment in the loop should say that a removed controller is in neither place. One thing I'll leave: entries for controllers that were registered and never removed stay in the new map, which probably needs a later look. A test should cover two things. First, a worker that is free but not yet in the collection gets its message. Second, a worker removed with RemoveWorker gets nothing.